The main window's view model is tied to one work area. It takes a chain of callbacks for the library, app-use, chat, help, credits and history reset, and it builds that work area itself. Feature modules cannot add their own pages. Instead, the shell should host pages that feature modules supply, and open any of them by id. The window title should follow the open page. Page changes should reach usage telemetry once the terms are accepted. The window should show a tier badge. The UI scale range should match what the theme settings allow.

Today the shell view model has several overloaded constructors, and the widest takes ten parameters, seven of them optional. It stores each callback in a field and writes a session-start line to a required log. The actual navigation goes through two private Activate methods: one for built-in keys and one for extension pages keyed as "extensionId:pageKey". Both create an AppUseViewModel on first use, invoke the show callback, set AppLocation, and reuse the model afterwards. The menu is a collection of a small ShellPage class that holds only a display name and a Material icon kind. The shell therefore knows every concrete page and owns one object that stands in for all of them. That is why a new feature module cannot contribute a page without editing this class.

I want to reverse that. The shell gets a flat, observable collection of pages that are built elsewhere, and it opens one by id. My navigation method finds the first non-header page whose id matches, ignoring case. It asks that page to build its content, then sets ActivePage. An unknown id, such as "credits" in a build without a credits page, does nothing, so callers need no guard. ShellPage moves out of this file, and I need to check that the replacement exposes Id, IsHeader, DisplayName and a lazy content builder. I also need to confirm that the remaining members that referenced the removed fields (_log, _showChat, _appUse, the help and history state) are gone or rewritten. Otherwise this will not compile.

Page-change side effects all hang off the ActivePage change hook, because that is the single place every route passes through. The title becomes "page — base title" when both parts are non-empty, and otherwise just the base title. The same method runs when the base title changes, so either order of setup works. Feature usage telemetry is told about the page only after the terms-accepted signal sets a flag. The caller reports the page that is current at that moment. Separately, a fire-and-forget call sends "shell.navigate" with a page_id to the telemetry client, if one is configured. It swallows every exception, so a telemetry failure never breaks navigation.

The services arrive through small Configure methods rather than constructor parameters, because they become available at different times. The engine in particular is set up on the thread pool during startup. For that reason engine assignment and license-change handling are marshalled to the UI thread: run directly if already on it, else post. ConfigureLicense unsubscribes from any previous service before it subscribes to the new one. It then refreshes immediately, so a reconfiguration does not leave stale handlers and the badge is correct at once. The badge reads "PRO" for any tier other than Free and is empty otherwise, including when there is no license service.

UI scale previously clamped to 0.8..1.4 here, and the theme settings allow a wider range. The two can disagree, so I delegate to ThemeSettings.ClampUiScale and keep the non-finite-to-1 fallback. I also clamp again in the property change hook, so a value set later is bounded as well. Assigning the bounded value triggers the hook once more, and the second pass finds nothing to change.

Tests should pin down the following:
- Navigation matches ids regardless of case.
- Navigation skips headers and leaves ActivePage alone for an unknown id.
- The title composes correctly whichever of page and base title is set first.
- Usage telemetry receives nothing before the start signal and receives each later page change.
- A throwing telemetry client does not surface from navigation.
- The badge follows license changes and clears when the service is replaced with null.
- Out-of-range and NaN scales come back bounded.

The shell tests that compose two sample feature modules through the desktop composition are the natural place for the end-to-end cases.